The save-format version check hardcodes the number 20 in several places and the file extension ".locv" in its path. Bumping the format to force a wipe, or changing the extension, means hunting through this class and risks the values drifting out of sync. I want the reset threshold and the extension to come from the mod's central settings, so a future format bump is a one-place change.

Right now the Version class reads a serialized _Data from Application.persistentDataPath + "/version.locv". If Data.ID is below 20 it logs "COMPLETE TRIGGERED WIPE" and calls Wipe(). Afterwards it always calls Save(), which writes ID = 20, so the wipe fires only once. The literal 20 shows up in the comparison, in Save, and in two comments. The ".locv" extension is also baked into Path. Nothing ties these to the rest of the mod's configuration, so bumping the format means editing every occurrence by hand.

I'll read both values from Main: Main.resetVersion for the threshold and for the ID that gets written, and Main.versionExtension for the suffix. The comparison and the write have to use the same value. Otherwise a file saved at one number would be compared against another, and a wipe could repeat on every start or never happen. I still need to check that Main exposes these members, that versionExtension includes the leading dot, and that it keeps the current values, so existing files at ID 20 with a .locv name are not wiped or orphaned. A test should confirm that an ID below Main.resetVersion triggers exactly one wipe and that the rewritten file carries Main.resetVersion.